In the annotation host, one private helper writes a value under "Local/" in the parameter server and returns the result code. It is called both when the host fills in its stored components at startup and when the console "set" command runs. Its current name suggests it is only for the initial fill, which misleads anyone reading the "set" path. Please rename it so the name says what it does for every caller: write a parameter. Behaviour should not change at startup or in the console.

Today the helper `Seed(string name, object value)` adds "Local/" to the name and calls `Server.SetParameter`, then returns the result code. Startup uses it for the list of stored parameters: "TransceiverMgr/Replay", the HWPortManager ports and protocols, and the sensor port numbers. The console "set" case also uses it when given two arguments. That case turns the second argument into an int when `int.TryParse` succeeds and keeps it as a string otherwise, then prints "result " followed by the returned code. So the helper is a general write and is not tied to initial seeding. The name `Seed` hides that, and it reads oddly in an interactive command.

I'm renaming it to `Write` and leaving the body unchanged. Every call site gets the new name, both the startup list and the "set" case. I considered keeping `Seed` for startup and adding a second method for "set". That would duplicate a one-line body for no gain, and the two would drift apart. The method is private, so nothing outside the class can call it by name. I still need to check that the class has no other member called `Write` that would clash or create a confusing overload. `output.WriteLine` is on the writer object, so it is not affected. No other files change along with this one, and I should check they don't rely on the old name, for example through reflection or text lookups.

Behaviour must stay the same, and a test should pin that down. After startup, each stored parameter should read back under its "Local/" path with the same value and type, for example `TransceiverMgr/Replay` as the integer 0. The console "set" command should store a number as an int and other text as a string, and print "result " with the server's code. A "get" afterwards should return what was set.